The high score screen reached from the title only shows the best clear point and the island it was made on. The game also keeps the player's best money total and the island where it was reached, but that record never appears anywhere. Players want both records on the high score screen: clear points and the highest money held, each with its island. The empty-record message should only appear when neither record exists. The Net ranking button should keep working as it does now.

Right now the HIGH SCORE draw reads only sysSave_.lngs[LNG_SYS_HIGH_SCORE] and strs at the same index. If that score is 0 or less, it draws "まだ記録がありません". Otherwise it centres the island name at y 40 and the comma-formatted score with "P" at y 64. The best money total is stored at LNG_SYS_MONEY_HIGH_SCORE in lngs, and its island at the same index in strs; Player.AddMoney probably keeps it. Nothing on this screen reads it, so that record is invisible. That is the gap.

I will read the money value and its island next to the clear point. The empty message should show only when both values are 0 or less. Otherwise I draw two blocks. Each block has a left-aligned label at x 14, "クリアポイント" or "最高所持金", with its value right-aligned at w − 14 on the same line, and its island centred on the line below. Clear point uses y 30 and 46, money uses y 68 and 84. The edge case is a save that has only one of the two records, for example money earned but no clear yet. That record's value shows as "-" and its island line stays blank, so a leftover island string never appears next to a missing value. Money is formatted with the existing YEN helper using "Ｇ", and the clear point keeps Comma plus "P". The ranking button and the 34 touch path are unchanged; they still send only the clear point. The header comment needs to describe both records.

A test should use a fresh save and check the empty message. It should then set only the money record and check that both labels, "-" for the clear point, and the money value with its island are drawn. Finally it should set both records and check that both values and both islands appear.